The category-tree test never checks that the tree's own context menu is shown, or that its "add category" item is enabled, before it clicks that item. A broken or disabled menu would slip through unnoticed. The test should pin down that menu state. Its single-node count check should also use the idiomatic assertion.

Right now the test renames the new "Languages" node, selects it, and calls PerformClick on mnuTreeViewAddCategory straight away. PerformClick fires the click even if the item is disabled, or if the tree is showing some other context menu. So the test proves the handler works, but not that a user could ever reach it. The fix is to raise OnMouseEnter on the tree through Library.Raise, which is probably what swaps menus in. Then I assert that tree.ContextMenu is the same instance as mnuTreeView and that mnuTreeViewAddCategory.Enabled is true, before the existing click. I check instance identity, not just that a menu is non-null, because the form likely shares several menus.

This comes right after Library.Rename. That helper is changing to call EndEdit only when the node is editing, so the rename should leave the node in a clean state first. Another suite is getting a similar enabled-state check for the attachments menu. While I'm here, I'll swap Assert.Equal(1, root.Nodes.Count) for Assert.Single(root.Nodes), which says the same thing and matches the xUnit style being applied elsewhere.